When a new XP level list arrives through the initialize-XP-levels event, the XP system swaps in the list but leaves stale values in the database. The required XP, the next reward, the max level and the player-unlock levels should all be recomputed from the new list, so progress and unlocks match the configured levels.

Today initializeXPLevelsHandler only assigns e.LevelList to xpLevels. Everything derived from the levels stays as it was: Database.RequiredXP, Database.RewardXP, Database.MaxLevelXP and the unlock-player-level table. A later XP update can then compare against a threshold or reward from the old list. Instead of recomputing lazily somewhere else, I'll have the handler set these right away. I'll reuse getLevelXP and getLevelReward with the saved level from Database.LoadLevelXP() plus one, set MaxLevelXP to xpLevels.Count - 1, and call initPlayerLevels so the unlock mapping is rebuilt. That keeps one source of truth, the same helpers that probably run at startup.

The test should swap in a three-level list where level 1 gives 7 coins and level 2 unlocks player 0. Starting from level 0, it should check that RequiredXP is 10, that RewardXP.info is 7 and that MaxLevelXP is 2. It should also check that UnlockPlayerLevelXP becomes { 2, 0, 0 }, so player 0 unlocks at level 2. Nothing should change for the race that follows, and the list reference should still be the same one.